The title page photo comes out larger than the requested size. The loader only decodes at a power-of-two sample size, so a 2000 by 1500 camera shot stays at 1000 by 750. Photos should fit within the requested bounds, keep their aspect ratio, and never be enlarged.

LoadScaledDownPhotoFromPathForDisplayAsync picks the largest power-of-two InSampleSize that still keeps both sides at or above reqWidth by reqHeight, then returns the decoded bitmap. Its doc comment says ResizeImage then brings the photo down to the bound, but nothing calls it. The power-of-two step almost never lands on the bound, so the result is usually too big. I will keep the sampling step for the memory savings and, after decoding, pass the bitmap through ResizeImage. Rounding the sample size up instead would undershoot, and plain sampling cannot hit the bound exactly anyway.

There are two edge cases. If the decode returns null, I return it unchanged. If the decoded bitmap already fits, I return it as is so it is never enlarged. Otherwise I dispose the intermediate bitmap once the resized one exists. The doc comment needs rewording to match.

The test should pin the final sizes: 640x480 for the 2000 by 1500 camera photo. For the gallery, I will switch to a non-square 1500 by 1000 image and expect 640x427, which checks both the aspect ratio and the rounding.